When the egg lands on a circle, there is no landing sound and its trail stays as it was. Jumping off likewise does nothing to the trail. Landing should play the landing sound, respecting the sound toggle. The trail should shrink on landing and grow back on take-off, so the player gets clear feedback.

Right now the "Circle" case in the collision handler only stops any running coroutine and then makes the body kinematic so it rides the circle's rotation. The take-off path sets angular velocity, clears isStick and restores the skin sprite. Neither path touches the TrailRenderer. SoundManager.PlayOnLanding is an empty body, so nothing calls for a landing sound and nothing would play if it were called. I'll make PlayOnLanding play onLanding via PlayOneShot only when enable is set. On landing I'll call it and start RetractTrail(Time.time). On take-off I'll start DeployTrail(Time.time).

These trail animations run over time, so I keep one coroutine handle. Both paths stop any running coroutine before starting the new one. That way a quick tap after landing can't leave two animations fighting over widthCurve. The landing branch already stops the handle, so I only reassign it.

Tests should check three things:
- the log contains "Sound: Sounds/on_landing" after landing;
- the first width key is about 1 − 0.03/0.27 after landing;
- it is about 0.03/0.27 after a tap.

The scene log line should also report the trail width.